Generating a contract notice for a request currently never reports success. The duplicate re-check, which runs in the same scope as the insert, finds the notice that was just saved and treats it as a duplicate. Generation should succeed unless a different notice already exists for the same request.

Right now, after the notice is persisted (and the auction description too, when one is given), the code calls ContractNoticeGenerated.Repository.GetContractUIDByRequestUID with the request's RequestUniqueIdentifier. It only sets Output.ContractNoticeUniqueIdentifier and Output.Success when that lookup returns null. The comment claims the re-check passes only when no row exists. But the lookup runs inside the same scope as the new notice's own insert, so it sees that insert. As a result, for a normal first-time generation the lookup probably returns our own notice, existingContract is non-null, and success is never reported.

I could move the re-check to before the insert or out of the scope. That would weaken its purpose of catching a concurrent notice on the same request. Instead I keep it where it is and also accept the case where the returned ContractNoticeUniqueIdentifier equals contractNotice.UniqueIdentifier. I'll correct the comment to match. One point still needs a look: what the lookup returns when two notices exist, since it yields a single record and may return ours rather than the other one. Tests should pin three cases. A fresh request succeeds with our identifier in the output. A request with an existing different notice fails. A null lookup still succeeds.